Several parts of the map editor depend on unrelated layout constants that happen to have the right value today. The thing palette lists as many actors as the tab bar is wide. The minimap's drawing origin is borrowed from a checkbox position. The prompt field's width comes from the tab bar width. Resizing the UI or adding actor types would silently misplace clicks, truncate the actor list or break sprite lookup. Each value should follow what it actually means.

At the moment the palette loop that adds actor choices at 200 + i runs up to TabBarW, which is probably 20 only by coincidence. The sprite lookup in the other file likewise hardcodes 220 as the end of the actor range. If Actors gains or loses a type, the palette and ThingSpriteName drift apart from the real table. They might then index past Actors.Sprite or hide new actors. I bound both by Actors.TypeCount so the palette and the sprite range cannot disagree. The minimap draws from CheckX, and the comment says that equals MiniX + 2, the inner edge PressMini subtracts. Moving the checkboxes would then shift the picture away from where clicks land. The prompt box subtracts TabBarW from boxW to get the 180-pixel field, which is really 10 pixels of margin on each side.

I replace these with MiniX + 2 and a literal 20 that matches the comment. Introducing new named constants would just be another indirection for a single use. The visuals should not change for now, since the values are equal today. A useful test would check that the palette contains exactly Actors.TypeCount entries starting at 200. It would also check that ThingSpriteName resolves every one of them and returns the item or fallback branch for 200 + TypeCount. A third check would confirm that a minimap click maps back to the cell drawn at that pixel.